The rights request's HTML page caps how many items it lists using its own private limit of 300. The other HTML reports probably carry their own copy of the same cap. When one is changed, the pages drift apart. Everything in the HTML output should truncate at one shared limit so it behaves the same everywhere. The CSV should still list every item.

RightsRequest keeps a private constant MaxRows of 300, with a comment saying the HTML lists the head and the CSV has every item. The HTML builder groups the ordered items by folder, ignoring case. It stops opening new folder sections once `shown` reaches the cap, and within each group it takes only `MaxRows - shown` items. So the total is capped across all folders, not per folder. The cost is that this number lives here alone. HtmlReport probably has, or is about to get, the same truncation limit. I want one source of truth, so I refer to HtmlReport.MaxRows and drop the local constant. I keep the comment next to the loop so the intent stays clear.

Making a second local copy, or handing the limit in as a parameter, would just recreate the drift. HtmlReport is the natural owner of an HTML display limit. This means HtmlReport.MaxRows must exist and be reachable from RightsRequest, at least internal. Its value decides whether this page's behaviour changes from 300, and that needs checking. The bounds stay as before: the break tests `>=`, and Take with the remainder never goes negative. A test should pin that, with more items than the cap spread over several folders, the HTML rows total exactly HtmlReport.MaxRows and the CSV still holds every item.